The end-of-level canvas script starts a coroutine called UpdateStarts, although it reveals the earned stars. The misspelled name misleads anyone reading or searching the code. The coroutine should carry a name that says what it does. Gameplay stays exactly as it is.

When the player wins, the congratulations handler plays the win effect, shows CanvasCongratulations, sets CubesManager.cm.canPlay to false, and starts the private coroutine UpdateStarts. That coroutine waits 3.5 seconds and then works through remainingStars against starsImage. "Starts" is a typo for "Stars". Because the method is private, the only caller I need to fix is the StartCoroutine call in the same class. I'll rename the method and that call site together, and I'll use the method-reference form of StartCoroutine so the compiler catches any caller I miss.

A string-based StartCoroutine("UpdateStarts") anywhere else would break silently at runtime, so I'll still search the project for that text. Behaviour doesn't change, including the 3.5 second delay and the next-level unlock check, so a test only needs to confirm that the stars still appear after winning. This fits with the other naming cleanups going in alongside it, such as SetSelected and remainingTarget.